In PlayerRaceModel, the local variable holding the PlayerVisual component in the sheathe/unsheathe handling is called `_modelAnimManager`. That is a leftover name that no longer matches its type, which misleads anyone reading or searching the code. Rename it so it clearly reflects the PlayerVisual component it holds. Animation playback must behave exactly as it does now.

When a PlayerCombat is found in the parents, this block fetches the PlayerCombat and the PlayerVisual from the parents. It then checks `_currentSheathCondition`. If the weapon is Sheathed, it crossfades to the weapon type's unsheathe clip handle. If it is Unsheathed, it crossfades to the sheathe clip handle. In both cases a null handle is replaced by an empty string, and the same 0 and 2 arguments go to `Local_CrossFadeAnim`. The problem is only the name: `_modelAnimManager` suggests a different kind of component than the PlayerVisual it actually holds. Renaming it to `_playerVisual` fits the `_playerCombat` local declared beside it.

The variable is a method-local, so the rename only touches its declaration and its two call sites. No other file needs to change. I keep the null-to-empty-string fallback, the `Local_CrossFadeAnim` arguments and the two separate `if` checks on the sheath condition exactly as they are, so nothing changes at runtime. I don't use this pass to restructure or cache the repeated GetComponentInParent lookups; that would be a separate change. There is no new behaviour to test. It is enough to confirm that the code compiles and that the sheathe and unsheathe animations still play as before.